The doc comments on the tactical map and the hangar opening describe their configuration files, tactical-map.json beside armory.json and hangar-opening.json beside alpha-transition.json, as names "the code leaves open" or "the plainest name." That makes it sound as if the file names were still undecided. They are the names the code reads. Readers and anyone supplying these files should get a plain statement of where each file lives, with no hedging that invites doubt or renaming.

DrawTacticalMap builds its config path as Path.Combine(_root,"tactical-map.json") and hands it to TacticalMap.Load along with the per-preparation folder under UserData. StartHangarOpening reads Path.Combine(_root,"hangar-opening.json"), walks its frames rows, and checks each frame's sha256 before any bitmap is shown. Both names are fixed literals and both files are read from _root. Yet the summaries call them "the plainest name the code leaves open" and "a name the code leaves open." That wording reads like an open question about naming, and someone could take it as licence to rename the file or look elsewhere for it. The fix is only in the prose. Each summary should state the file and its neighbour as fact and keep the useful detail: the arrowButtons rows give each arrow's action, rect and its normal and pressed frames, and the opening's frames are hash-checked before display. Nothing in the executable lines changes.

The same hedging shows up elsewhere. In MainWindow, the comment on layout.json and the one on NativePath's assets\native-ui folder say the name "is not settled by the code," so I'll rewrite those the same way to keep the codebase consistent. Since behaviour doesn't change, no new test is needed. The build should still pass, and any existing checks on frame hashes and map loading should still hold.